In the main window and the controller IP dialog, the code and its comments name the same unit members differently. The comments describe the status-bar text as falling back from the version name to the IP address string. They name the chosen file path as the one save and trace writing go through, and they describe the IP bytes as "IpAddress". The code reaches these values under other names. A maintainer reading the form cannot easily match the comments to the code. I want both screens to use the names their comments use. Labels, messages, file handling and IP display must behave exactly as they do now.

Today the main form reads the unit's display name through UnitTypeName and falls back to IpAddressString when it is null. It sets and reads the chosen parameter or trace file path through XmlFileName, walks HmiIpAddressesBytes to list the HMI addresses, and prints the 5 ms task statistics from Task5MsMisses. The IP dialog reads and writes UnitIpAddress. The comments right beside these calls tell a different story. They say the status bar falls back when "VersionName is null". They say "LoadXmlFiledir has to be set to the chosen path before SaveParameterFile runs". They describe the byte buffer as IpAddress. The form's state objects are built as NullObjectUnit, while every message calls the device the Brivilix Controller.

The problem is a vocabulary mismatch, not a fault in behaviour. The fix I prefer is to give the unit interface and the unit class forwarding properties under the form's names: LoadXmlFiledir, ControllerIpAddress, VersionName, IpAddress and FiveMsMisses. Each one simply gets, and where needed sets, the existing member. I will not rename the underlying members. Other code probably depends on XmlFileName, UnitTypeName and the rest, and a rename would spread far beyond these two screens. I also will not rewrite the comments to the old names, because the comments describe the form's intent more clearly. For the state type, a using alias that maps BrivilixUnit to NullObjectUnit lets the form speak of a Brivilix unit without touching the class itself.

The forwarding has to be exact, or behaviour drifts. LoadXmlFiledir needs both a getter and a setter that write straight into XmlFileName. SaveParameterFile and SaveTaskesSwitchingTraceFile probably read that field, and the comments say the path must be in place before they run. ControllerIpAddress needs a setter too, because the dialog assigns the new 32-bit address and later reads it back to fill the four octet boxes. VersionName stays get-only and must return null whenever UnitTypeName does, so that the null-coalescing fallback to IpAddressString still works. IpAddress should return the same array as HmiIpAddressesBytes, not a copy. The loop that skips leading zeros and jumps to the end of each 48-byte block then sees identical data. FiveMsMisses just hands back the same misses object.

Beyond this file, the interface gains the five members, the concrete unit class gains the forwarding properties, and the IP dialog switches to ControllerIpAddress. Any other implementer of the interface, NullObjectUnit in particular, still needs a look so it also provides the new members; otherwise the build fails. One message after opening a file still reads XmlFileName directly. Since the new setter writes that same field, the text it prints does not change.

I also need to check that every NullObjectUnit construction in the form uses the alias. That covers the PCAN reset failure and success paths, the release path, the reset button, the search start and the IP reconfigure success. The constructor arguments, the form, the true/false flag and uiContext, stay as they are.

A test should pin the forwarding down directly. Setting LoadXmlFiledir must change XmlFileName, and reading it must return what was set. Assigning ControllerIpAddress must update UnitIpAddress, and the reverse must hold too. VersionName must be null exactly when UnitTypeName is null, so the status label falls back to the IP string. IpAddress must return the same reference as HmiIpAddressesBytes, and FiveMsMisses must return the same object as Task5MsMisses. A save through the form should still write to the path chosen in the dialog.